The startup sequence in Form1 calls five methods named step_1 through step_5. The names say nothing about what each one does, so a reader has to open every method to follow the flow. Each method should have a name that states its purpose.

The startup path runs raid_detect and then step_1 to step_5 in order. step_3 sits in a try whose catch exits the process on any exception. What each step does is clear only from its body. step_1 queries win32_computersystem to find the model. step_3 reads the driver catalogue at modelpath, which its doc comment already says. step_4 enumerates Win32_PnPEntity to detect installed drivers. From context, step_2 downloads the catalogue and step_5 compares the two. I'll rename them model_detect, download_catalogue, read_catalogue, driver_detect and compare.

This is a pure rename. Call order, the try/catch around read_catalogue and the long chain of TF flag checks afterward all stay as they are. Form1 is partial and the methods live in several files, so each definition has to change with its call site. That includes the "#region step3" label, which becomes read_catalogue. The step_5 definition is elsewhere, and I still need to search for any other references to the old names, including comments. No behaviour changes, so a build plus one normal run that reaches the comparison is enough to check it.